On the SOLVODEX NA 1 wM-Bus device, several values come back missing or wrong. The device clock is not found even when a clock register was read. Alarms raised from the application alarm code (magnetic field, min flow, max flow) get event types that the device's event register does not offer. The energy consumption and fabrication number lookups are also affected. Every register the device reads should be found under the code it is stored by. Alarm-code events should use the plain event types and be part of the device's available events, so reports show the right time, serial number, consumption and alarms.

The device class looks up its registers by the static `Number` of various register classes. In `GetDeviceDateTime` it asks for `DigitalImputClock6B.Number`, `DigitalImputClock4B.Number`, `DeviceClock4B.Number`, `DeviceClock3B.Number` and `Time8B.Number`. It then uses `as` to cast each result to `ClockMbus6B`, `ClockMbus4B`, `Clock4B`, `Clock3B` and `ClockMbus2B`. The class named for the lookup is never the class the code casts to. If the numbers do not line up with how the registers are stored, the `as` quietly gives null and every fallback is skipped. That would explain the missing device time. `GetParameterMeterFabricalNumber` and the energy consumption lookup use the same `Number` pattern. The alarm handling uses `AlarmMemory.Number` too.

I want one source of truth for lookups: the `RegisterCodes` entries that match the types I cast to. That means `RegisterCodes.ClockMbus6B`, `ClockMbus4B`, `Clock4B`, `Clock3B`, `ClockMbus2B`, `EnergyConsumption1`, `IdentificationNo`, and `RegisterCodes.DeviceEvents` for the event configuration provider. Keying by code and casting to the type named by that same code removes the mismatch. The other option would be to keep the `Number` constants and add more type checks, but that would only hide wrong lookups behind more null checks. I still need to confirm that each of these codes exists in `RegisterCodes` and maps to the expected register class.

The energy consumption lookup uses a hard cast, `(EnergyConsumption1)`, not `as`. If the code ever resolves to some other register, it throws instead of returning null. With the code named after the same class this should be fine, but the hard cast is still there. The null check after it only covers the case where the register was not read.

For the alarms, the code asks the events register for `MagneticField1`, `MinFlow2` and `MaxFlow1`. The events register builds its configuration only from the event codes map, so these suffixed types are probably not configured there. The lookup probably fails or returns nothing useful. I switch to the plain `MagneticField`, `MinFlow` and `MaxFlow` types. In the events register I also add the alarm-code event types to the configuration dictionary: magnetic field, min and max flow, reverse flow, water leak, processor reset and autotest. Then `EventConfiguration` can resolve them and they show up in `StaticAvailableEvents`. Using `Union` keeps the dictionary build from failing if one of those types is also in the codes map.

That addition has a side effect I must handle. The register's alarm loop currently walks `PrivateEventsConfiguration` and asks `Value.IsCurrentEventSet` and `IsStoredEventSet` for each key. The alarm-code types have no flag in that value. So the loop should go only over the event-code map values, and look up each configuration from the dictionary. Otherwise flag queries would run for types the flag word does not carry. The remaining alarm-code branches in the device, past max flow, still need a look to make sure they use plain types that are now configured.

Tests should pin down several things. Each clock register, read on its own, yields the device time, and the 6B, 4B, clock 4B, clock 3B, 2B fallback order holds. The fabrication number comes back formatted when the identification register is read, and null when it is not. Energy consumption reads appear when that register is present. An application alarm code with the magnetic field, min flow or max flow bit gives a current, occurred alarm of the plain type. The events register lists the alarm-code types among its available events. Its flag-based alarms still behave as before.